The helpers on StringSplicer have unreadable names like _g1691 and _g1680. That makes the qualifier-rewriting code in GlobalMembers hard to follow and review. Each call site should use a name that says what the helper does: an ordinal last-index search or a range splice. Behaviour must not change.

In GlobalMembers, the scan for a qualifier in front of a name calls _g1675._g1691(code, nameOfIndicatedClass, i - 1). This looks backward for the class name, and a result of -1 stops the scan. Later, _g1675._g1680 swaps the "A::B::" qualifier, from index_firstLetter up to i, for namespaceName + ".Globals.". Both names hide their meaning. The wrapper classes TextEx, TextUtils, StringOps and StringExtras already describe these helpers as LastIndexOfBefore or LastIndexOfOrdinal and ReplaceAt or ReplaceRange. So the helpers themselves should get descriptive names, OrdinalLastIndexOf and SpliceRange, alongside OrdinalStartsWith, OrdinalEndsWith, OrdinalIndexOf and RemoveAllWhitespace. The call sites should also refer to StringSplicer by name instead of _g1675.

I am renaming rather than routing GlobalMembers through one of the wrappers, because the wrappers are per-consumer aliases. Adding another layer would not make the underlying names any clearer. The arguments, the -1 check and the way i is moved forward afterwards all stay the same. Every caller of the old names still needs a look so nothing is missed, and the summary comments that mention _g1675 should be updated. Tests should confirm that the output of the qualifier rewrite is unchanged, including the case where the qualifier is not found.